Unqualified `Day(...)` calls used to build date-based names no longer reliably mean Visual Basic's day-of-month function. This probably comes from a conflicting `Day` name now in scope. The day part of the end-date names in this form must stay a zero-padded day of month. The name built for the export must match the name built later, or zipping and lookup break.

This form builds a name from `deDoDatum` in two places. Each takes `Year`, `Month` and `Day` of the date, then pads month and day to two digits. The comment says this name must match `KoncovkaNaziva` in the export routine, which zips the files. Both places call a bare `Day`, and I suspect that name now probably binds to another `Day` member or type in scope rather than `DateAndTime.Day`. The same pattern appears in the export, fiscal-report and report forms, so I am fixing all of them the same way.

I could rewrite these as `.Day` on the `Date` or as a `"dd"` format string. Qualifying the call as `DateAndTime.Day` keeps the existing padding logic and the output exactly as before, and it is the smallest change. `Year` and `Month` can stay bare, because nothing suggests they conflict. A test should check that 5 March 2024 gives the day part "05" and that both routines still produce the same name.